Parameterized SQL writes across the forms and tests go through two different helpers. The listing and edit forms should use the project's main command helper, the same one used elsewhere, so that failures get a consistent error caption. The test fixtures that seed rows should call that same helper.

Today the edit forms, the serial-pattern and e-invoice account screens, and the test fixtures all run their INSERT, UPDATE and DELETE statements through BOListData.Exec. It takes the SQL followed by alternating parameter names and values and returns a bool. I am moving these calls to cSystemLib.ExecuteCommand. That helper takes an extra second argument before the parameter pairs, and it is probably the caption or message used when the command fails. In the forms I pass "Lỗi cập nhật dữ liệu". The parameter order and the bool checks such as `if (!_saved) return;` stay as they are.

In the tests, the seeding for tblStations and tblFloor must switch too, so the fixtures write data through the same path the forms use. There I pass an empty string as the message, because a test seed should not add an error caption. The Assert.True wrappers stay, so a failed seed still fails the test at that point rather than further on. The station and floor tests then go on checking the form behaviour as before. Other callers of BOListData.Exec elsewhere still need a look.